The flipping image misbehaves. In vertical mode it starts tracking from its x position rather than its y. It also flips whenever a frame passes without movement, so a stationary or briefly paused image keeps spinning. It should flip only when its movement actually reverses direction.

Right now Start sets currentMovement to the signed initialposX whether or not leftRight is set. The direction check then compares Mathf.Abs(side) against it. So in vertical mode the first comparisons use the wrong axis, and a negative x makes the first comparison off as well. In each branch the plain else also treats equality as a reversal. Any frame where the position does not change rotates by flipRotation and toggles ascending. A paused object then flips every frame.

I will seed currentMovement with the absolute value of whichever axis leftRight selects, so it matches what the check compares against. I will also turn each else into a strict comparison. Ascending flips only when the value drops below currentMovement, and descending flips only when it rises above, so an unchanged value leaves the state alone. Tests should cover a vertical object that does not flip on its first frame, a stationary object that never rotates, and a real reversal that still flips exactly once.